The Point2PointMeasurement drawing code probably no longer compiles against the current OpenGL wrapper and vector/point types. Several calls in the face/edge drawing and the label placement are rejected or resolve to the wrong overload. This blocks the build and risks the triangle faces and edges being drawn in the wrong colour or transparency. I want the code to build again and to keep drawing exactly as its comments describe, with no change in behaviour.

The faces and edges are coloured with gl.Color(255, z, 0, 127) and gl.Color(255, z, 0, 255). Here z is a byte, either 255 or 127 depending on a.Z > b.Z, and the other three arguments are plain int literals. If the wrapper offers several Color overloads (byte, int, float and so on), this mix of a byte with int constants is probably ambiguous, or it binds to a non-byte overload where 255 and 127 mean something other than full and half intensity. I will cast every argument to byte so the byte overload is chosen unambiguously. That keeps the intended semi-transparent faces and opaque edges. Changing z's type instead would ripple into the ternary and say less about intent.

In the label code, sight.DotProductNormalized(sightUp) is used as an instance call. DotProductNormalized is probably a static member on Vector3D, so I will call it as Vector3D.DotProductNormalized(sight, sightUp). The result, and the -0.5 < cos < 0.5 skip that suppresses labels on near edge-on planes, stays the same.

The vertex and origin selections use var with a conditional over b/c and a/b. These operands probably do not share a single natural type, so the compiler cannot infer one. Declaring both as Point3D gives the conditional a target type. I still need to check that vertex and origin are only used downstream as points.

A test should confirm the build and that the colour bytes passed are 255/z/0/127 for faces and 255/z/0/255 for edges. It should also confirm that labels are skipped for |cos| below 0.5 and start from b/a or c/b by the sign of cos.